In the sales analysis by document, turning on point-of-sale inclusion makes credit notes vanish from the returns figures. A debtor with an invoice, a credit note and a POS amount shows returns equal to the POS value alone. This overstates net sales and the current balance. Credit notes should still count when POS is included, with the POS amount combined with them.

In CalculateSalesNReturns, TotalReturns and TotalReturnsQty are first taken from the CN table when CN is requested. When myIsPOSTableInstalled and myIsIncludeOS are both set, the OS block then assigns the OS column value and its "Qty" column straight into TotalReturns and TotalReturnsQty, overwriting whatever the CN step put there. The existing comment describes this as a replacement, but it loses every credit note as soon as POS is on. The fix is to add the OS amount and quantity to the running totals rather than assign them. The existing non-zero guard before writing ReturnsAmt then sees the combined value. If CN is not requested, TotalReturns probably still holds its initial value, so adding gives the POS amount alone, as before. I should check that it starts at zero. I also need to update the method summary and the inline comment.

A test should build IV, CN and OS totals for one debtor with POS enabled. It should run SumUpAllTables and SummaryTable, then check NetSales and NetSalesQty. IV 500 less CN 100 plus POS 60 should give 460. The quantities 10, 2 and 1 should give 9. The test helper needs a way to set the two POS flags.